When a user confirms a return-to-sender request, a progress indicator appears while the request is built and submitted. If any step fails along the way, such as building the request, building the headers, the network call or the handling of the response, the indicator is never dismissed. The screen stays stuck behind a spinner and the user cannot continue. The progress indicator should always go away once the return-to-sender attempt ends, whether it succeeds or fails. Existing behaviour on success, and the way errors are reported or propagated, should stay the same.

In the return-to-sender path, once `ConfirmReturnToSenderDialogBoxAsync` returns true, the code calls `Services.Services.Progress.Show()`. It then builds the request through `ReturnToSenderUtils.CreateReturnToSenderRequest`, builds headers with `McclUtils.GetMCCLRequestHeaders`, formats the endpoint URL, awaits `_mcclService.SubmitReturnToSenderAsync` and awaits `CheckReturnToSenderResponse`. Only after all of that does it call `Progress.Dismiss()`. The dismiss sits on the straight-line success path. If anything before it throws, control leaves the block with the progress overlay still showing. Several of these steps can plausibly throw: `_trackForm.IsDCRFlow` dereferences `_trackForm`, the service call does network I/O, and the response check awaits further work.

The narrowest fix is to wrap the work after `Show()` in try/finally and move `Dismiss()` into the finally. That pairs every `Show` with a `Dismiss` and leaves exception behaviour untouched. Whatever currently catches or surfaces these errors further up still sees the same exception. I prefer this to a try/catch. A catch would force me to decide here how errors should be reported, and that would change behaviour beyond the spinner. I also keep `Show()` outside the try. If showing fails, there is nothing to dismiss.

One thing to be careful about is ordering. `CheckReturnToSenderResponse` stays inside the try, so on success the dismiss now runs after that method finishes, the same as today. If that method shows its own dialogs or navigates, the spinner stays up during them, exactly as it does now. I am not changing that order. Whether `CheckReturnToSenderResponse` itself calls `Progress.Dismiss()`, which would mean a double dismiss, still needs a look. Double dismissal is probably harmless, but I should confirm. The comments about the flow code and the URL template move with the code unchanged. Other call sites in this view model that pair `Show`/`Dismiss` the same way may have the same problem, but I am keeping this change to the return-to-sender branch.

A test should mock `_mcclService` so that `SubmitReturnToSenderAsync` throws. It should then assert that `Progress.Dismiss` was called and that the exception still propagates, or is handled, as before. A second case should make `CheckReturnToSenderResponse` fail, or give it a null or failing response, and check the same thing. A success case should confirm that `Dismiss` is called exactly once, after the response is checked.